The image-open dialog promises GIF files in its description, but GIFs are not actually listed in the filter pattern, so users cannot pick them. The dialog is also never disposed after use. GIFs should be selectable, and the dialog's resources should be released.

The handler builds an OpenFileDialog whose filter label reads "Image Files (*.bmp, *.gif, *.jpeg, *.png, *.tiff)", but the pattern half after the pipe lists only *.bmp;*.jpg;*.jpeg;*.png;*.tiff. A GIF therefore never appears in the dialog even though the label advertises it. Adding *.gif to the pattern makes the label and the behaviour agree. Whether LoadImage handles GIFs well still needs a look, though it probably does if it goes through the standard image loading.

The dialog is a component holding native resources, and nothing here disposes it. A using block is the idiomatic fix. Still, the related dialog code elsewhere calls Dispose explicitly on each exit path, so I'll add an explicit Dispose after the ShowDialog branch to stay consistent. The tradeoff is that an exception thrown by LoadImage would skip Dispose. A test should check that the filter string contains *.gif and that a GIF can be picked and loaded.